The UI tests for the main window interfere with each other. Each test's idle step raises the application-wide idle event, so main windows from earlier tests still do idle work, even after they are closed or disposed. Idling should run only the current test's window, so each test stays isolated and reliable.

Today this test class's Idle calls Application.DoEvents and then Application.RaiseIdle. That fires every handler on Application.Idle. frmMain only unsubscribes Application_Idle in its FormClosing handler. A window disposed by the test's using block may never run that, so it stays subscribed, and its navigator and form refresh code runs against disposed state. I could add one more RaiseIdle guard in each test file, but that leaves the shared event polluted. I also need to clear the subscription on disposal: frmMain should remove Application_Idle in Dispose rather than in FormClosing. UpdateCustomControls and UpdateFormControls should also return early when disposed, or when DataManager is null.

For the test side, I record the window being tested in a static field named current, set as part of the using statement. Idle then delegates to a shared TestSupport.Idle(current). That helper pumps messages and invokes the idle handlers of just that window and its WellNavigator, by name through reflection. The other test classes get the same delegation. A test should confirm that the current window still refreshes after an AppendRow-style action while an earlier window lingers.